The squad panel's target-switch prompts are tied to fixed physical trigger buttons, not to the actions that actually cycle targets. If a player remaps next/previous target, or the input setup changes, the top-right and top-left glyphs show the wrong buttons. They should reflect whatever is bound to those actions.

Right now the glyph binding built from inputManager.Glyphs.Bind creates its two default button glyphs from ButtonId.ActionButtonTriggerRight and ButtonId.ActionButtonTriggerLeft, anchored at mSquadPanel.Anchor_TopRight and Anchor_TopLeft. Those are raw button identifiers, so the prompt shows a trigger no matter what the input system has mapped to cycling targets. Elsewhere the UI controllers are moving to the action ids in RewiredConsts.Action, for example the context menu and the weapon panel. So I should point these glyphs at RestingTargetSelection_NextTarget and RestingTargetSelection_PreviousTarget and let CreateDefaultButtonGlyph resolve the actual button. I keep the right/next and left/previous pairing and the anchors as they are.

I still need to confirm that CreateDefaultButtonGlyph accepts an action id here, and that these two actions are in the map that is active while this panel is shown. Otherwise the glyph may resolve to nothing. While I'm here, the hoveredItem local only needs var, since its value is never read after assignment. A test should check that remapping next/previous target changes the displayed glyphs.